In the tap-handling code of InputProcessor, the screen-to-world conversion results are stored in variables called rly and rly2. Nobody can tell what these names mean, so the hit-testing logic is harder to read and review than it should be. Give them descriptive names and keep the behaviour exactly as it is.

The code takes the tap position and converts it with Camera.main.ScreenToWorldPoint. It then builds a Vector2 from the result's x and y and passes that Vector2 to Physics2D.OverlapPoint, masked by LayerManager.ActiveLayerValue. It does this once in the general path and again inside the GameLayer.UI case of the switch on LayerManager.ActiveLayer. The conversion results are named rly and rly2. It is unclear what those names stand for, and the comment above already calls the value a world-space point, so worldPoint and worldPoint2 fit. I keep the suffix on the second name so it lines up with p2, layerMask2 and col2 and cannot collide with the first name in the same method.

I could fold the repeated conversion into a shared helper, since the UI case repeats the same three steps. That would be a structural change beyond a rename, and this is meant to be purely about naming, so I leave it alone. Both variables are locals and the rename touches only this file. No behaviour changes, so no new test is needed. Existing tap and hit tests should still pass as before.